On the meta-tag generator form, the "Copy to Clipboard", "Save to File" and "Open Notepad" commands do nothing. This applies to the three buttons under the output box and to the matching File menu entries. The tags are generated into the output text box, but there is no way to get them out except selecting the text by hand. Each of these commands should work. Copy puts the generated text on the clipboard. Save lets the user pick a file and writes the text there, remembering that location for next time. Open Notepad shows the text in Notepad.

Right now the File menu builds "Copy to Clipboard", "Open Notepad" and "Save to File" as plain ToolStripMenuItems with only a caption. Only "Clear Form" gets a click handler, ClearForm_Click. The buttons _Button1, _Button2 and _Button3 are created with the same captions, but nothing subscribes to their Click events. So the feature is wired only halfway. The generated output already sits in _TextBox1, which the clear handler empties along with _TextBox10–12. I take _TextBox1 as the single source for all three exports.

I'll write one handler per action and attach each to both the menu item and its button. That avoids duplicated logic between the two entry points. The menu items get the handler through the ToolStripMenuItem(text, image, onClick) constructor, the same way Clear Form does. The buttons get it with += after they are constructed. Copy is just Clipboard.SetText on _TextBox1.Text. One edge case needs a look: SetText throws on an empty string, so pressing Copy before generating anything probably fails. Save seeds _SaveFileDialog1.FileName from VarSavedPath and acts only on DialogResult.OK. The actual write and the VarSavedPath update go in a separate SaveTags(path) method, which keeps the modal dialog out of the testable part. Open Notepad sets VarTempFolder from Path.GetTempPath() and writes MetaTags.txt there. It then starts notepad with the path in quotes, so a temp folder containing spaces still works. File writing needs System.IO.

The existing fields VarSavedPath, VarTempFolder and _SaveFileDialog1 are clearly meant for this purpose, so I reuse them rather than adding new state. Reusing the fixed MetaTags.txt name means repeated use overwrites one temp file instead of piling up new ones.

The tests should fill _TextBox6 with "Home" and press _Button4 to generate. From there:
- Pressing _Button1 should leave "<title>Home</title>\r\n" on the clipboard.
- Calling SaveTags through reflection on a temp file should write that exact text and set VarSavedPath to the path.
- Pressing _Button3 should leave the same text in MetaTags.txt under the temp path. This launches Notepad as a side effect, which is acceptable.

The dialog path itself stays untested.